Dialogs can only show a title, subtitle, a middle object, buttons and a cancel button. There is no way to put an icon above the title, and no way to give a button its own text colour or to keep the dialog open after it is pressed. Callers also cannot pass a plain GameObject as the dialog's middle content, only a UIComponent. Screens need all of these.

DialogSetting today holds title, subTitle, dialogObject, the cancel flag and a list of ButtonSetting. The only SetObject takes a UIComponent and stores its gameObject, so a raw GameObject has to be wrapped or assigned to the field directly. I'll add an overload taking a GameObject. For the icon I'll store a sprite name and a scale defaulting to 1f, with SetDialogIcon(spriteName) delegating to the two-argument form, so callers that don't care about size stay short. Dialog can then hide its icon sprite when dialogIcon is null and place it at the top edge.

For buttons I'll add a ButtonSetting constructor that chains to the existing four-argument one and also sets textColor and dismissDialog, rather than editing the existing constructor, so present callers keep working. I still need to check that those fields exist with sensible defaults and that Dialog honours dismissDialog. A test should pin that a dialog with no icon leaves dialogIcon null and dialogIconScale at 1, and that the one-argument SetDialogIcon uses scale 1.